Joining two domains fails for pairs that should go together. An integer domain joined with a real domain throws, as if the two were as unrelated as integers and strings. A fixed-length string domain joined with a multi-length string domain throws as well. Both are natural when one variable touches columns of related types, for example an integer column compared with a real one. The join should give the mixed domain for integer with real, and the multi-length domain for a fixed-length string with a multi-length one. It should keep the order strategy whenever either side has it.

ComputeJoinedDomainVIPType is a flat table of if-statements over the two VIP types. Today it covers integer with integer, real with real, mixed with mixed, and string with string, where different sizes give the multi-length variant. It also covers multi-length with multi-length. In each family a negation paired with an order gives the order strategy. Any pair that falls through the table throws, and the doc comment says so, giving integer with string as the example. The trouble is that integer with real also falls through, since neither an integer-real branch nor a real-integer branch exists. So does StringNegationVIP or StringOrderVIP paired with either multi-length type.

These pairs have an obvious answer in the existing type set. A domain holding both integers and reals is exactly what MixedNegationVIP and MixedOrderVIP stand for. A fixed-length string domain merged with a multi-length one is still a multi-length domain, so the answer is MultiLengthStringNegationVIP or MultiLengthStringOrderVIP. The strength rule is the same one the table already uses: negation with negation stays negation, and order on either side makes the result order.

I could rewrite the function to classify each type into a family and a strength and then combine them. That would cover the new cases compactly. But it would also change how every existing pair is decided, and the sizes check for plain string pairs doesn't fit that scheme neatly. I'd rather keep the table and add the missing rows in both argument orders. That matches the style of the rest of the function and keeps each answer readable at a glance. For integer with real there are two negation rows and six order rows. The string with multi-length string block is the same shape.

On edge cases, the string rows need no size comparison. The multi-length side already spans several lengths, so the join is multi-length whatever the fixed side's size is. That also means I never cast the multi-length side to StringVIPDomainInfo. I place the new string rows after the existing size-mismatch rows. Their type pairs are disjoint from those rows, so order of evaluation doesn't matter. Integer with string still throws, and so do other cross-family pairs. The doc comment needs updating to name the two new joins while keeping that statement true.

Producing a mixed or multi-length domain is only useful if those VIPs can actually instantiate such domains correctly. That work probably lives in the VIP classes. Integer-typed candidates should only be offered where an integer still fits. String comparisons should be ordinal throughout, so that uppercase and lowercase values order consistently. The multi-length negation room check has to cope with an upper bound that is absent or at the very end. Those fixes go alongside this one, and any other join consumers still need a look.

Tests should pin down each new pair in both argument orders. IntegerNegation with RealNegation must give MixedNegation. Any integer/real pair with an order side must give MixedOrder. StringNegation with MultiLengthStringNegation must give MultiLengthStringNegation, and any string/multi-length pair with an order side must give MultiLengthStringOrder. Integer with string should still throw. On the instantiation side, each candidate a VIP offers, added alone to a small domain and instantiated, should leave the domain strictly increasing. Strings should be compared ordinally after trimming their padding.